A meter date that is kept in fewer than 8 bytes does not reliably survive a trip through a settings file. After saving it with the other variable values and loading the file back, the value read for that date should be exactly the date the meter held. Otherwise users who restore a saved configuration can end up writing a wrong date back to the device.

The settings file is written with SaveVariableValuesMap_v3 and read back with LoadVariableValuesMap_v3. A stored value is fetched with GetValueByLAddr, using the variable's linear begin address and data size, and then decoded through the variable's LoadFromRAW. My suspicion is that somewhere on this path a SlaveVar_DateTime is treated as if it always held the full 8-byte form. Shorter on-meter encodings would then be saved or decoded into a different date. I still need to look at where the value bytes are taken for saving and how LoadFromRAW interprets a buffer whose length is not 8. Whatever the fix turns out to be, I want a test that pins the whole round trip rather than one half of it.

The test uses Device_GrandUfg. It takes the first readable and writable date variable whose DataSize differs from 8. It encodes a known date through TryLoadValueAndWriteToBuf and loads those bytes into the variable the way a real read would. It then saves only that variable under the device's UsedMapOfParamsVersion and reads the file back. Finally it checks that the decoded value equals the original date. I use a date with no time part, because a short format probably drops the time. The temp file is deleted in a finally block, so a failure leaves nothing behind.